The recruiter test and the ranked-list test no longer match what a freshly created role looks like. A new role now starts with 500 gold and with a different store-pack layout, so the item these tests use sits one row further down, and the tier‑4 seek price they check is out of date. Both tests need to follow the current starting state. The recruiter test must still prove that a tier‑4 seek the role cannot afford is refused with the not-enough-money error.

Both tests open the store pack and click Use on the servant item at ItemTemplate3; the recruiter test plays on from there, while the ranked test quits right after. The recruiter test then checks that the seek window shows a red "200" gold label. It also checks that the server logs "SeekHero type 4 x1 by role" ending in RET_SERVANT_NO_ENOUGH_MONEY with "(gold 0)". That matched a role that started with nothing. A role now starts with 500 gold, and the pack probably gains an entry ahead of the servant item, so the clicks have to move to ItemTemplate4. I still want to open the pack myself and confirm that row 4 is the servant item, because a wrong click would fail far from its cause.

With 500 gold, a 200-gold seek would go through and the refusal path would go untested. The seek window now shows the tier‑4 price as 1000 in red, which is above the starting 500, so tier 4 stays a good unaffordable case. I keep type 4 and change the expected label to "[ff0000]1000[-]". The expected server line becomes RET_SERVANT_NO_ENOUGH_MONEY with "(gold 500)". I could have picked a cheaper tier and topped up gold, but keeping the same tier keeps the test's intent and matches what the UI shows. The comment should also say why 1000 is refused: it is more than the 500 a role starts with.

The ranked test only needs the pack click moved to ItemTemplate4. Its later assertions do not touch gold, as far as I can tell. The free type‑1 recruit assertion stays as it is: cost 0, code 1820, one 150xx servant joining. The three-screen split and the "后免费拼酒" check also stay. Together they pin down that a free recruit still works with starting gold and that an unaffordable seek still reports the role's actual balance.